The per-setting read menu does not read several settings the way "read all" does. Offline timing, offline time-period timing, the 4-20mA/0-10V range setting and the key-to-485-command setting each get one generic read request, so their record tables are not filled record by record as they are after a full read. The analog-difference relay linkage read also uses a frame that differs from the one the full read uses for that table. Reading a single setting from the dropdown should give the same result as reading it through "read all".

In `DropDownButton_ItemClick`, most table settings already go through `ReadTable` with a view and a base read frame. The doc comment says `ReadAllAsync` puts the record number at byte 4 of the row's read frame, so `ReadTable` probably does the same for each row. Four entries do not. "读取离线定时设置", "读取离线时间段定时设置", "读取4-20ma/0-10v量程设定" and "读取按键发送485指令" call `SendDataEvent` once. Their frames carry `FF` in the third byte ("4C83FF0001", "4C8AFF0001", "4C86FF0001", "4C89FF0001"), where the other table reads use `02`. So one broadcast-style request goes out with no view attached and no per-record loop, and the single-item read does not match what BtnReadAll does for those tables.

I want to route these four through `ReadTable` with their views: `settime_view`, `addtimes_view`, `setrange_view` and `addcontrol_view`. The frames become the `02` form, and I keep each existing pad length (100, 40, 40, 80) so the frame size does not change. I could just change the frame strings and keep `SendDataEvent`. That would still send only one request, and nothing would tie the replies to the rows of the view. `ReadTable` already carries the record-by-record behaviour the comment describes, so reusing it keeps every table read on one path. The "读取模拟量差值联动继电器开关" entry already uses `ReadTable`, but with "4D9E020001". The neighbouring `MnlTaskView` and `JDQTaskView` reads use "…020101", so I change it to "4D9E020101" to match. I still need to check `ReadAllAsync` to confirm that this is the frame it sends for `MnlSetLinkView`, and that the four new base frames match what it sends for those tables. I also update the doc comment so it no longer says some settings use a single read frame.

For edge cases, I need to know how `ReadTable` behaves when a view has no rows yet. It might send nothing, or it might read a default number of records. If it sends nothing, a fresh view would read nothing where the old `FF` request read something, so I have to look at how these four views are populated before a read. Byte 4 is overwritten per record, so the trailing "01" in the base frames is probably only a placeholder.

A test should capture the frames sent for each of these menu items and compare them with what `ReadAllAsync` sends for the same tables. It should cover the row count, the record number in byte 4, the total frame length, and the corrected `4D9E` frame.